If the updater window is closed while a file is still downloading, the updater keeps going as if the file had arrived. It can record an unfinished file as up to date, unpack a partial archive, or rename itself away mid-self-update. Closing should simply stop the work and leave the unfinished file for the next run to fetch again.

The worker thread calls Download and then goes straight on. For a plain file it adds the size to the progress and calls HashCached with the expected Sha256. For a gz job it unpacks into the target and caches j.Sha. In the self-update it renames the running executable to ".old" and moves ".new" into place. Download probably returns normally once the window sets closing, with the data incomplete, so each of those next steps works on a partial download. The worst cases are a stale or outdated file cached under the new hash, so the next run skips it, and the test runner or updater renamed away. I'll check closing right after each Download and after Unpack, and return from the worker. I'm not making Download throw, because that would probably end up in the error path and show an error for a close the user chose to make.

A test should run the form in-process against a local HTTP listener and close the window half-way through the body. For a self-update, the running program must still exist afterwards. For a data file, an outdated copy must keep its old bytes after the interrupted run, and a normal run after that must replace it.